Popups vanish the instant they close, so their close animations never play. Closing popups should animate out. For a returning player, the sign-in popup should still follow the game tip, and checks for which view is on top must stay correct while a popup animates away.

Today `BaseView.OnExit` deactivates the view's game object at once, which cuts off any close animation. I want a view that has a `Popup` component to stay active and hide itself when its animation ends. Other views should still hide immediately. Either way `OnExit` marks the view paused. How the `Popup` side hides the view at the end of its animation still needs a look.

Keeping closing popups active breaks every check that treats "active" as "open". `GameHost.TopView` walks the canvas children from last to first and returns the first active `BaseView`, so a tip that is still animating out would be reported as the top view. `UiMgr.SetGainThingItem` checks `activeSelf` on the Achieves UI, so it would probably skip pushing a fresh achievements popup while the old one is closing. I could add a "closing" flag and test it in each place, but the context stack already knows what is open. So I'll give `ContextManager` a `TopView` that peeks the stack and returns null when the stack is empty, and route both callers through it.

The test should pin down that `StartGameView` is on top one frame after the tip closes, even though the tip is still animating. It should also check that the sign-in popup comes up within a second and that no errors are logged.